Cloning a Dante output view data object loses its sensitivity and channel number until a meter value has been assigned. Copies made before any meter reading come out mostly blank. Clones should carry these values whenever the source has sensitivity configured, whether or not metering has started.

Today `DanteOutViewData.Clone()` calls `Paste(this)` and copies `ChanNumber` only when `MeterValue` is non-null. `MeterValue` is a live reading, so it has nothing to do with whether the configuration is ready to copy. Paste is what copies sensitivity and the other values into the new instance's own objects. The clones that follow then replace gain, valid gain, mute and pre-meter with copies of this instance's objects. So a fresh object with no meter yet produces a clone that has lost its configured values.

I'll guard on `Sensitivity` instead. That is the field Paste actually needs, so it is the right condition. I'll update the summary and the inline comment to match. `OutputViewLData` uses the same `MeterValue` check in both of its variants, so I'll change those the same way. A test should clone an instance that has `Sensitivity` set and `MeterValue` null, and check that `ChanNumber` and the pasted values carry over. It should also confirm that gain, valid gain, mute and pre-meter are separate instances from the source.